The ADC model process block has two problems. First, it no longer compiles: the names it uses for port connection state, signal domain, status message kind and frequency units differ from the names the sibling source and process blocks now use. Second, under Mono, running the model hangs indefinitely when the call starts on the control's own UI thread. I want the block to build against the current shared libraries and to run its model on Mono without freezing. It must still avoid the deadlock that user-defined models with modal dialogs used to cause.

Right now the model run does not call `_CallRunModel` itself. It always goes through `this.EndInvoke(this.BeginInvoke(this._CallRunModel))` and then returns `_output_samples.DataReady`. The comment explains that this indirection exists so a user-defined model that opens a modal dialog does not deadlock. The rest of the block uses `NodeConnectState.Connected` and `Empty`, `SignalDomain.Discrete`, `StatusConstants.Processing` and `FreqUnits.Hertz`. The neighbouring blocks are moving to `ConnectValid`, `NoConnect`, `Digital`, `Busy` and `Hz`, so this file probably no longer builds against the shared libraries.

The hang comes from how Mono treats BeginInvoke followed by EndInvoke. When the caller is already on the control's thread, BeginInvoke only queues the delegate to the message loop. EndInvoke then blocks that same thread while it waits for the delegate. The message loop cannot pump, so the delegate never runs and the wait never ends.

The narrowest fix is to branch on `InvokeRequired`. When I am off the UI thread, I keep the existing BeginInvoke/EndInvoke pair, which preserves the marshalling the comment relies on. When I am already on the UI thread, I call `_CallRunModel` directly. I considered dropping the indirection entirely, but a worker-thread caller would then run the model off the UI thread, and the comment warns against that. I also considered BeginInvoke without EndInvoke. That would return before the model finishes, so the `DataReady` value read right afterwards would be stale. A direct call on the owning thread ends up on the same thread the marshalled call would have reached. What probably changes is re-entrancy: the model now runs synchronously inside whatever UI handler triggered it, not from a queued message. A modal dialog inside the model should still pump messages, but I want to check that case on both runtimes.

The renames are mechanical, but each one needs its meaning checked, not just its spelling. `CheckInputData` should return true exactly when a valid connection exists, and `ConnectValid` reads as that. The tessitura handler skips work when the node reports no connection, so `NoConnect` has to mean the same thing `Empty` did. I still need to look at the enum to confirm that. `Digital` replaces `Discrete` in three places: the displayed dt/fclk text, the choice between `txtgp1` and `txtgp2` for the clock, and the choice of `lblgp2.Name` between "dt" and "fclk". If any of these comparisons is missed, the two fields swap roles silently. The status message for the model run moves to `Busy`, matching the subset and math blocks. The four frequency calls, `get_SampleFreq`, `set_SampleFreq`, `GetCoherentFrequency` and `GetFrequency`, move to `Hz`. That keeps the maximum-tone calculation and the output sample rate in hertz, as before.

Other blocks need the same enum updates, and a few already use fully qualified `DotNETRoutines.Constants.FreqUnits` or `RALDAREN.Scripting` names. I should look for any remaining `Connected`, `Empty`, `Discrete`, `Hertz`, `Processing` or `Active` uses elsewhere, so the project builds as a whole.

Tests should cover the following:
- Running the model from the UI thread and from a worker thread under Mono: both should return, and the return value should equal `_output_samples.DataReady` after the run.
- A model that shows a modal dialog, run from a worker thread, without a deadlock.
- `CheckInputData` returning true only when a valid connection exists.
- A digital-input model showing "1 / (OSR * fclk)" for dt and putting fclk in `txtgp1`.
- The maximum tone computed from enabled tones in hertz.